Two problems on the main game screen. When the day changes, the auto-save stores only the game data, so system records such as the highest funds drift out of step with the saved game. These two should always match what the title screen shows. Also, choosing a move command leaves the placement command panel missing, so the player cannot finish the move.

In GameForm.Update, when reserveSave_ is set after a day change, I call apdat_.SaveGame(false). That writes the game but leaves out the system data. So the continue slot and the title-screen records, such as the best funds, can disagree after a day-change save. Passing true makes the day-change save also write that data. It is a one-argument change, and I update the doc comment to say so. A test should read the records back after a day rolls over and check that the game and the system values agree.

The second problem is in the chip-handling path. For the move command, the panel that held the pressed command closes along with it. buildCommand_ ends up null while state_ is STATE_REPLACE and replaceModel_ is set. Then the buildCommand_.Update step is skipped and nothing can be placed. I reopen the panel with OpenBuildCommand(state_) only under exactly that condition, and right before the existing null check, so the normal flow stays as it is. I am not reopening it everywhere the panel closes, because other states probably close it on purpose. A test should start a move from the command and confirm that the panel comes back and the move completes.